The SQL Server backup prefixes "BANCO_BACKUP_MANUELL_", "BANCO_BACKUP_AUTO_" and "BANCO_BACKUP_DECRYPT_" are typed as literals in several places: when backups are created, when names are checked, and when the restore list is built. If one copy drifts, backups disappear from the restore list. The prefixes should be defined once and used everywhere.

Here the manual backup name is built from the literal "BANCO_BACKUP_MANUELL_", followed by the cleaned database name and the HBCI date and time. The restore screen lists manual backups by calling GetSQLServerBackups with the same literal, so the two copies have to stay identical. I'm switching this call to a shared constant on Global, MSSQLSERVER_MAN_BACKUP_PREFIX. The restore listing will use the same constant, plus the auto and decrypt constants, and the name-protection check will use the auto constant. I'm not adding a local field in this file because the point is one definition across the backup code. The constant's value has to be exactly the old literal, trailing underscore included, so existing backups still match on restore.

Other changes go along with this. The user-facing message text and the lblSQLServer label for the all-users case still contain the literal, so those need a look. GetDateTimeFromName splits the name on underscores and counts the parts, so the prefix text must not change. A test should pin down that a manual backup name starts with the constant and shows up in the manual restore list.